The relative-date formatter mixes time bases. "Same day" is decided on the UTC date, but "yesterday" uses the local DateTime.Today, so near midnight some dates come out wrong. Also, dates just under a year old can read "0 years ago". Dates should read consistently, with no zero-year text.

The method compares `date.Date` with `now.Date` to decide whether to show only the time, and the comment says that is the UTC calendar day. The very next branch, though, checks `DateTime.Today - date.Date` against one day, and `DateTime.Today` is local time. When the local and UTC dates differ, near midnight or in far-off time zones, a date can miss "yesterday" or get it wrongly. I'll use `now.Date` there too, so both checks share one base, and fix the comment to match. Swapping the first check to local time is not the fix, because the comment says the same-day rule is meant to be UTC.

In the final year branch, `Math.Floor(timeDifference.Days / 365)` gives 0 when fewer than 365 days have passed. The conditions that lead into this branch still need a look, but clamping with `Math.Max(1, …)` means it never says "0 years ago". Tests should cover a date one UTC day before `now` while the local date differs, and a date 360 days back reaching the year branch.